The player code is hard to read and partly misleading. The level check compares against a map-level value called `Two`, which says nothing about what that level is. The collision-response loop uses a flag whose name means the opposite of how it is used. The end-boss contact test measures distance against `RotationRate`, a rotation member that has nothing to do with distance. I want these read honestly: name the level for what it is, name the loop flag for what it means, and make the boss contact radius an explicit fixed distance of 180. Anyone touching this code should not be misled by it.

Right now the player update branches on `Main.CurrentLevelIndex == -(int)MapLevels.Two` in several places. That check decides whether a hit counts as an explosion, drives the inner-belt pull, picks the outer-belt radius (1800 against 1000), and gates UFO spawning once the player is more than 800 from `MapCenter` and no map UFOs remain. All of these are about the overworld map, so `Two` is only the enum's numeric value, 2, written out as a word. I will rename the member to `Map` and keep its value at 2, so every comparison resolves to the same index as before. `EndStage = 4` stays as it is. The enum is declared in another file, and I have to update every use of `MapLevels.Two` in the project, not just the ones in this class.

The tile collision loop has a flag called `MoreCollisions`. Each pass sets it to true, clears it to false whenever a collision is resolved (the push-out branch and the ground-snap branch), and the loop repeats while it is false. So "true" really means "no more collisions this pass", which is the reverse of the name. Renaming it to `Done` makes `Done = true` at the top of a pass, `Done = false` after a correction, and `while (Done == false)` all read correctly. The inner for-loop's early exit on `Done != false` keeps its meaning. The particle object's collision loop uses the same pattern under the name `QuailCollisionResponseLoop`, so I will rename that one to `Done` as well to keep both consistent.

The end-boss hit test is the change that needs real care. It takes the first `EndBoss` in its game-object collection and compares the length of `Location` minus that boss's location against `RotationRate`. A rotation rate is not a distance. The intended contact radius is a fixed 180, so I will write 180 there. I don't know for certain what `RotationRate` holds at runtime, or whether anything changes it. If its value ever differed from 180, this is a real behaviour change in when the player counts as touching the boss, and I should confirm in play that contact starts where it should. The asteroid radius table in another file has the same problem: sizes 4 and 5 use `OrbitSpeed` as a radius. I will give them an explicit 15f, with the same caveat.

The health clamp casts `Math.Max(QuarterHealth - 4, 0)` to int. `QuarterHealth` is probably already an int, since the result is assigned back into it, so `Math.Max` returns an int and the cast adds nothing. I'll drop it. I should still check the field's declared type. If it were a float, removing the cast would change its behaviour quietly rather than stop the code compiling.

Alongside this, some related cleanups in other files make the same kind of code read better. The magic 65535 empty-tile sentinel becomes `ushort.MaxValue`, which is the same value for a ushort `TileID`. Throwaway names like `Clone`, `CloneClone` and `Bounds1` in the particle code become `SpriteSection`, `Transform`, `X1` and so on, and that code loses a redundant float cast. None of these change logic.

For testing, the enum rename and the flag rename should leave behaviour exactly the same. A check on the map level should confirm the belt pull, the outer radius, explosion-on-hit and UFO spawning still happen only when the current index is -2. A collision test should confirm the player still settles on and against tiles without looping forever. The one thing a test should pin down is end-boss contact: a hit registers when the distance to the boss is below 180 and not at or above it. The same goes for asteroids of size 4 and 5, which should get a radius of 15.